The single-test domain now uses one shared name for timed stop criteria, Timer, and calls the single-phase network SinglePhase. The power socket and power clamp settings serializers still use the old member names, so they no longer build against the domain. They need to follow the new names and keep writing and reading the same keys as before. Callers that load stored power socket or clamp settings also need a simple way to get usable settings when a stored node cannot be parsed: fall back to the type's defaults instead of handling the failure at every call site.

Today both the socket and clamp writers emit the stop criterion through ToNormalized. When the criterion is the timed one, they also write "Duration Socket" or "Duration Clamp" by taking StopCriterionDuration.Value. The readers mirror this. They parse the criterion, and only for the timed criterion do they read the duration key and unwrap ParseDuration's result with .Value, so an unparsable duration fails instead of becoming Nothing. GetNetworkIdFor maps the single-phase network to "Single" and everything else to "Three". All of these compare against StopCriterionType.Duration and ElectricalNetwork.Mono, and those names are gone from the domain now that the stop criterion members are unified under Timer and the network member is SinglePhase.

The neighbouring serializers show the same consolidation. Touch leakage and leakage substitution used Time, continuity used ByTime, and power-and-leakage used Duration, and each now moves to Timer. So in this file I swap every comparison to Timer and the Mono check to SinglePhase. I could add a local alias or a helper like "IsTimed", but the enum is now shared, so a direct comparison is clearer. It also matches what the other serializers do. The conditional structure, the key names and the required-duration behaviour stay as they are. Only the member names change.

For loading, each serializer already has a Try-style reader: TryParsePowerSocket, and probably TryParsePowerClamp behind the clamp reader. I'm adding ParsePowerSocket and ParsePowerClamp extension methods that route through SettingsExtensions.ParseOrDefault. They pass the Try call as a delegate and CreateWithDefaults as the fallback factory. This follows the pattern used for the other test types, so callers get one consistent entry point. Catching failures inline here would duplicate whatever policy ParseOrDefault centralises. The clamp type needs a fully qualified name because this partial class refers to it that way elsewhere.

One edge case is stored data. The comment notes that the socket and clamp writers use ToNormalized while power-and-leakage uses ToString. ParseStopCriterion has to accept both forms, and it probably also has to map older stored text for the timed criterion onto Timer, so its mapping still needs a look. Several doc comments here still say "Duration" or "Mono". They are now misleading about the member names, though the behaviour they describe is unchanged, and they are worth revisiting. I also need to confirm the project builds everywhere the old members were referenced, in these files and in ones I haven't touched yet.

Tests should pin down the following. A socket and a clamp with a Timer criterion write the duration key and read back the same TimeSpan. A non-timed criterion writes no duration key and reads back Nothing. A Timer criterion with a missing or bad duration makes the Try parse fail, and then the new Parse methods return the CreateWithDefaults instance. Finally, GetNetworkIdFor gives "Single" for SinglePhase and "Three" for the other networks, so the clamp's network-dependent keys are still chosen correctly.